Waveform plots in the generated report are vertically off-centre whenever a trace's Y range does not start at zero. The Y origin passed to the report is half the span, not the middle of the span. For a trace from 2 to 10 the origin lands at 4 instead of 6. On an offset trace it can even fall outside the range. This affects the output voltage, the filtered math trace and the FFT magnitude plot. Each trace should be centred between its own minimum and maximum, so that reports read correctly.

Right now, for each trace we call pm.XYRef to get the increment, minimum and maximum. The Y origin is then computed as (yMax - yMin) / 2 and passed to ReportAPI.AddWaveformResult. That is half the span, not the midpoint. It is only correct when yMin is zero. A trace running 2 to 10 gets origin 4. A trace sitting well above zero, such as a DC output with ripple, gets an origin below its own minimum. The same formula is repeated three times in this step: for the raw VOut trace (yOrg), the filtered Math trace (yOrg_M) and the FFT magnitude (yOrg_FFT).

The fix is to compute the centre as (yMax + yMin) / 2 in all three places. I considered pulling the axis computation into a shared helper, since the XYRef-then-extract pattern repeats. That is a larger refactor, though, and the identical formula also needs correcting in the voltage, current and math traces of another step. I'll keep each edit a one-character change so the behaviour is easy to review. The misleading comment in the other step claims half-span is intended. It gets replaced with one stating the midpoint. Other steps using the same pattern probably exist and still need a look.

Edge cases are benign. A symmetric range like -5 to 5 now gives 0, where it previously gave 5. For an all-negative range the old formula gave a positive origin, and the new one stays inside the range. A flat trace with yMin equal to yMax gives that value. A test should pin down that the origin passed to AddWaveformResult equals the midpoint for a zero-based range, an offset range (2 to 10 gives 6) and a negative range.